In the ConfigurationSoft serialization code, each method that turns a memory stream's contents into a byte array first sets the target array variable (readByte or tempValue) to null and then immediately assigns a freshly allocated array to it. The null step does nothing and reads as if it were needed for memory release. It also tends to draw "unnecessary assignment" warnings from code analysis. I want this redundant step dropped everywhere it appears, so the conversion code is cleaner and the analyzer output is quieter. Behaviour and output bytes must stay exactly the same.

Each conversion block follows the same pattern. After data is written into the stream called writer, the code assigns null to the local array (readByte in the first group of methods, tempValue in the later ones). It then allocates a new byte array sized to writer.Length, seeks the stream to the beginning, and reads the whole stream into the array. The null assignment is overwritten on the very next statement, and nothing reads the variable in between. So it has no observable effect. In particular it does not help the garbage collector, because the reassignment drops the old reference anyway.

The pattern appears in nine places: four readByte blocks and five tempValue blocks. I'll remove the null assignment in every one of them and leave the allocation, Seek and Read calls untouched. The code itself suggests a bigger refactor: replacing the allocate/seek/read trio with something like writer.ToArray() if writer is a MemoryStream. That would be tidier. It is a separate behavioural question, though, since it ignores the position and capacity and copies the full length, and it deserves its own change. I'm keeping this one purely mechanical so it is trivially reviewable.

Edge cases are minimal. If the stream is empty, writer.Length is zero and a zero-length array is allocated just as before. If allocation throws, readByte or tempValue would previously have been null at the time of the exception, and now it keeps its earlier value. That only matters if a catch or finally block reads the variable afterwards. I still need to check the surrounding try blocks for such a use, but it seems unlikely, because the variables are locals that are about to be overwritten. The variables must also stay definitely assigned for the compiler. They are, because the new-array assignment follows directly.

Other files probably contain the same idiom, and I'll sweep them in the same spirit. For tests, the existing serialization round-trips should pin down that every converted byte array is identical before and after. That means comparing outputs for the string padding path, the BitConverter path, and the single-byte write path.